The code refers to the reusable-object lifecycle enum under several different member names. In this file that is Dead, and elsewhere Executed, Executing, Active, Iniciado/Final and Activado/Desactivado. The enum now has one active and one inactive member, so these call sites no longer agree with it. The project needs to build again with consistent state checks, so that ships, projectiles and minimap markers stay in sync.

Here the minimap loop checks `b.State == ReusableObjectStates.Dead` to hide a ship's marker. It still increments `count` so that `mapabarcos[count]` stays aligned with its index in `barcos`. The enum in PiratesAttackLibs.Bases now uses Activo and Inactivo, and a dead or pooled ship is set to Inactivo, so that is the member to compare against here. The alignment behaviour of `count++` must not change. I am also dropping the unused `PiratesAttackLibs.ScreenManager` using, which probably no longer resolves or is not needed.

The same rename goes through the other call sites. The pool lookups in the game manager test for Inactivo to find free slots and for Activo to count live ships. Barco and BallProjectile set and test the same two members, and the gameplay update loops test Activo. A test should check that inactive ships hide their marker and that the markers after them still line up with their ships.